The world-boss interaction code no longer compiles against the updated activity protocol. The activity id in MSG_CS_ActivityOpen and the id argument to Send_MSG_CS_ActivityCommand are now signed integers, but this file still casts ACTIVITY_WORLD_BOSS to uint. The world-boss open and command requests need to build and send again.

In this file, JumpFunction builds a proto.MSG_CS_ActivityOpen and sets activity_id by casting proto.ActivityId.ACTIVITY_WORLD_BOSS to uint. A second spot casts the same enum value to uint when it calls ActivityManager.Instance.Send_MSG_CS_ActivityCommand with a command whose cmd_id is 0 and whose single parameter is 0. Elsewhere the activity id type is moving to int. Other callers of Send_MSG_CS_ActivityCommand now pass plain ints, and other writes to MSG_CS_ActivityOpen.activity_id cast to int. C# has no implicit conversion from uint to int, so these two uint casts now stop the build.

The fix is to cast to int at both sites. I am not changing which enum is used. This file keeps proto.ActivityId, while other files move to table.ActivityIDDefine, and that is a separate choice. The command payload stays the same. GetActivity still takes a uint in other callers, so I will check any GetActivity calls here separately. A test should confirm that both requests carry the world-boss id unchanged.